When a player logs off, the stored classroom and teacher flag survive, and the in-memory set of owned themes stays loaded. The next person who signs in on the same device can inherit the previous player's classroom, teacher status and themes. Logging off should fully reset the profile.

Today User.clear() deletes a long list of PlayerPrefs keys, including "OwnedThemes" and "Academy", but not "Classroom" or "isTeacher". The static ownedThemes dictionary lives only in memory and is left as it is. The doc comment on ownedThemes even warns callers to call ClearOwnedThemes separately. That is easy to forget, so a log-off leaves a teacher's flag and classroom behind, and the theme set stays filled even though its stored key has been deleted.

I'd rather make clear() the single place that resets the player than rely on every caller remembering extra steps. So I delete both missing keys and call ClearOwnedThemes() at the end of clear(). I'll also update both doc comments so they no longer describe the old gap. Any caller that already calls ClearOwnedThemes after clear() probably still works, since emptying the set twice should do no harm, but those call sites are worth a look. A log-off test should sign in as a teacher and then check that getClassroom() returns empty and isTeacher() returns false.